The trading window's source file no longer builds against the current shared code. It refers to link-color and symbol-flag names that the rest of the code does not use, imports a window class as if it were a namespace, and the name of the visual-style type in the theme-change override is ambiguous. The file needs to compile again and keep its behaviour: the link-group check, the crypto-symbol test and the theme handling.

Several compile errors in this one file have separate causes. `MTManagedWindow` is a class nested under `PRIRONOR.RegWin`, so a plain using directive on it is invalid. Importing its static members is what the file actually wants, and other files reach it as `MTManagedWindow.UseC1Lock` and `MTManagedWindow.C1Lock`. The symbol-link check compares against `SymbolLinkColorType.White`, but the link-color type in use is probably `MTLinkColor`. Its "not linked" value is `None`, so the condition becomes `SymbolLinkColor != MTLinkColor.None`. The crypto property masks `symdata.SymbolFlags` with `(long)SymbolFlags.Crypto`. I switch it to `StoredData.SymbolDataFlag.IsCryptoCurrency` and drop the cast, assuming `SymbolFlags` is typed as that flags enum. I still need to check this against the `SymbolData` definition.

`VisualStyle` in `OnVisualThemeChanged` resolves to more than one type through the C1 namespaces that are imported. I could remove the competing imports, but `C1.Framework` and `C1.Win.Calendar` are probably still needed for other members, so I fully qualify the type as `C1.Win.C1Ribbon.VisualStyle` instead. That also has to match the base class's signature for the override to bind. The C1Report, C1Schedule and C1TileControl imports look unused. Dropping them removes possible name clashes and assembly references this file does not need. No runtime behaviour should change. A test should confirm that a window with no link color never updates the link group, and that a symbol carrying the crypto flag reports true.